The mobile clients still call the old backend routes, which put the language and other values in path segments under /api/.../mobile/. The backend now exposes flatter endpoints that take these values as query parameters and expect a specific User-Agent header. Judgment categories must keep loading in the app, so this client needs to follow the new API.

Right now IJudgmentCategoryBackendService declares GetJudgmentCategories(string language) against /api/judgmentcategory/mobile/{language}/judgmentcategories, so Refit puts the language into a route segment. The backend is moving to routes like /judgmentcategories with the language as a query value, so this route has to change. The judgment, law and law-category interfaces are being moved to the same style, and each of them gets a User-Agent header at interface level. I'll do the same here so every client sends the same header. I'll put the header on the interface rather than on the method, so any method added later gets it too.

The new template is /judgmentcategories?language={language}. The placeholder keeps the parameter's name so Refit still binds it by name. The method signature stays the same, so callers are unaffected. There is no paging here, and I'll note in the doc comment that every category comes back in one list. A test should check that the request URL carries language as a query value and that the request sends the header.